The escape-character help window in the DBC tooling shows nothing. It is supposed to list one row per escape character, with the escape spelling, its ASCII value, and a short description. Today there are no escape characters to list. The text and comment lookups also return empty results, so the window is blank and useless. Users editing DBC signal text need this reference to know how to write control characters. The window should list the common C-style escapes: null, bell, backspace, tab, newline, vertical tab, form feed, carriage return and backslash. Each row should show the right spelling, value and Chinese description.

Right now `DBC.EscapeCharType` is an empty enum, and `DefaultEscapeChar` starts out as an empty list. `EscapeCharStr` and `EscapeCharCommentStr` just return `default(string)`, which is null. Whatever iterates `DefaultEscapeChar` gets zero rows. Even if it got rows, it would print nulls for the text and comment.

The window reads the ASCII value by casting the enum member to byte. So the natural fix is to make `EscapeCharType` derive from `byte` and give each member its ASCII code as its value: NUL 0x00, BEL 0x07, BS 0x08, HT 0x09, LF 0x0A, VT 0x0B, FF 0x0C, CR 0x0D and Backslash 0x5C. With that, the value column needs no separate table.

I could build the list by hand, but it is better to fill `DefaultEscapeChar` from `Enum.GetValues`. The list then follows the enum automatically and stays in declaration order, which is ascending ASCII. That depends on `System.Linq` being available in this file for `ToList`. I still need to check that the usings cover it.

The two lookups become switches over the members. `EscapeCharStr` returns the literal spelling, for example a backslash followed by n for LF, and two backslashes for Backslash. `EscapeCharCommentStr` returns a short Chinese name, with the abbreviation for every member except Backslash. Any unknown value returns `string.Empty` rather than null, so a stray cast value cannot break the display.

A test should check three things. `DefaultEscapeChar` has nine entries, in the order listed. Each member's byte value matches its ASCII code. Both string functions return non-empty text for every member, and the exact spelling for a few members such as LF, CR and Backslash. The other callers that iterate the list, beyond the window, probably just display it, but I should look at them before relying on that.